An object whose first stage is timed or click-only can move to the next stage during level start, before its danger state and waypoint registration are set up. Its starting state then ends up wrong or overwritten. Such objects should begin their first stage only after that setup is complete.

Right now the level-start routine calls startIfTimingWork and startIfOnlyClickWork right after the stage loop. Only then does it add the SetReachableMarkBright listener to OnResourceCountChange, mark every object as dangerous, and register the object and its blocks with the nearest waypoint points. A timed or click-only first stage can advance the stage straight away. An object whose stage ends with NextStage <= 0 is meant to turn safe at that point. But the danger flag gets set afterwards, so it overwrites that result. The waypoint AddObject calls would also run after the stage has already changed.

The fix is to move those two calls to just after the waypoint registration block and before the deferred default interaction. This order avoids guarding each later step against a stage that has already moved on. The default interaction waits a frame and stays after them. A test should check that an object with a single immediate timed or click stage that finishes with NextStage <= 0 ends up not dangerous and is still registered on its waypoint points.